The engine's message table (Res, with its nested AlarmResource and FunctionResource classes) is sealed inside a single source file, so no other file can add message keys to these groups. New keys for other features need to be added from separate files while callers keep referencing them under the same Res.AlarmResource or Res.FunctionResource paths.

Right now Res is an internal static class, and AlarmResource and FunctionResource are static classes nested inside it. Each member is a one-line property that returns MessageLookup.Get(nameof(...)), so the class only gathers keys together and holds no message text. Because none of the three types is partial, a second declaration of any of them anywhere else would be a duplicate-type compile error. Adding keys from another file would therefore mean either editing this file or creating a new nested class with a different name, which changes how callers reach those keys.

I'll mark Res and both nested classes partial. Every declaration of a partial nested type has to sit inside a partial outer type, so Res needs the modifier too. The modifiers also must not conflict across declarations: a new file that states an accessibility must use internal for Res and public for the nested classes, though a part may leave out the accessibility or static modifier. The other files that extend these classes should be checked for that, and for keys that now appear twice. A build is the real test: any duplicate member name across the parts fails to compile, and existing callers should build without changes.